Every shape-recording branch in the drawing code builds a list `tr`, then copies it into a throwaway local `mesf` before passing it to the undo entry. Six branches do this: the two five-point shapes, the two line variants, and the two round variants. The extra variable adds nothing and only makes the reader wonder whether a copy or snapshot is meant. I want these branches cleaned up so the undo entry is built straight from the list. Recording, undo and redo must behave exactly as they do now, and no other logic should change.

In each branch that finishes a shape, the code builds a list named `tr` of `GraphicsAndOperations` items. Depending on the shape, these come from `IntersectsLine` or `IntersectsRound`, each paired with a true or false flag. The code then declares `var mesf = tr;` and constructs `new FigureAndColor((DrawRegion)num, mesf)`. That entry is added to `Revocation`, `DrawRevocation(Revocation)` is called, and `ReverseRevocation` is cleared. The same pattern repeats in six places.

`var mesf = tr;` copies a reference, not the list. So `mesf` and `tr` point to the same object, and passing either to `FigureAndColor` is identical. The alias does not protect against later mutation of `tr`. Its only effect is to suggest that a copy is being taken when none is.

I could make the snapshot real by giving `FigureAndColor` a fresh list copy. That would change behaviour and allocations. It could matter if anything later mutates `tr`, but each `tr` appears to be a local built just before the entry, so there is probably no such mutation. Whether a copy is needed is for a separate change. The minimal, behaviour-preserving step is to drop the alias and pass `tr` directly in all six branches. I keep the existing Chinese comment about targeting the current drawing area on each `Revocation.Add` line. I also keep the English comments about `num` being cast to `DrawRegion` and about clearing the redo list.

I should check that `mesf` is not used anywhere else in these scopes after the `Add` call. If it were, removing the declaration would break compilation. Within each block, the lines after the `Add` call are just `DrawRevocation` and `ReverseRevocation.Clear()`. Each `mesf` is declared inside its own branch block, so removing one cannot affect another. No other file needs to change, because the `FigureAndColor` constructor signature and the argument types stay the same.

For testing, the behaviour to pin down is that after drawing each of the six shape kinds, `Revocation` gains exactly one entry. That entry should carry the selected region from `num` and the same operations list that was built, in the same order and with the same true/false flags. `ReverseRevocation` should be empty afterwards. A simple undo-then-redo round trip after each shape kind should give the same result as before this cleanup.